The untyped Fill and FillPage entry points on the accounting export product group data adapter throw an InvalidCastException when handed a plain or differently typed DataSet. Instead, they should skip the typed fill path for such input and fall through to whatever the method does when no typed set is present. Callers going through the generic IDataAdapter interface can then pass any DataSet without crashing.

Today both Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign the argument to AccountingExportProductGroupSet using CType, then check that field against Nothing before delegating to the typed overload. CType throws when the argument is some other DataSet subtype, so the IsNot Nothing guard only ever covers a Nothing argument. The code clearly means to treat "not our typed set" as a soft case. TryCast gives exactly that: it yields Nothing instead of throwing, and the existing branch then handles it. A TypeOf check before CType would also work, but it adds a second test where the guard is already in place. The sibling group-product adapter gets the same fix, since it currently assigns the DataSet straight to its typed field.

I still need to confirm what each method returns in the Nothing branch, because that is now the observable result for mismatched input. A test should pass a plain DataSet to each entry point and assert that no exception is thrown and that the return value matches that branch. It should also check that a real AccountingExportProductGroupDataSet still fills normally.